The path helpers in the AppDomain utilities build and split folder and file paths with whatever separator the current runtime uses. Callers pass backslash-separated names such as "Vendor\Product" and expect the returned strings to be joined with a backslash. So the segments created, and the exact text returned, change with the platform. The helpers should always treat the backslash as the segment separator in the names they receive, and always join with a backslash. Results are then predictable, and the doc comments, which already describe paths like Folder\FolderName, match the behaviour.

Today most helpers in this class use Path.DirectorySeparatorChar in two places. It splits the incoming driverFolder, Folder, FileName, FolderName or productName on it, so that each segment below the root can be created in turn. It also joins the root to the file name with it, so that the returned "extension" string can be checked with File.Exists and then deleted or indexed. On Windows that character is a backslash. On a runtime whose separator is '/', a name like "Vendor\Product" is never split, and the returned string has a '/' where callers and the comments expect a backslash.

The contract I want is the one the comments already hint at. Names given to these helpers are backslash-separated, and results are backslash-joined, whatever the runtime. So I replace each split on the runtime separator with a split on '\\'. I also replace each separator-based concatenation with a literal "\\". That covers GetFullPath, GetFileNameInToolsFolder, GetFolderNameInFolder, the driver-folder helpers, the FileName-with-subfolder variant (which still leaves the last segment out of folder creation), and the three write-permission probes that append test_Permissions.txt.

I considered normalising the input first, for example turning every '\\' into the runtime separator and keeping DirectorySeparatorChar. That keeps the runtime dependence in the returned strings, which is exactly what I want to remove, so I don't do it. I also leave the Path.Combine calls that compute driverPath for the initial Directory.Exists check alone. That check decides whether the segment loop runs at all, and driverPath also starts the joined result. The loop itself, and the join appended to driverPath, now follow the backslash rule.

There are edge cases to keep in mind. A name with forward slashes is no longer split, so it becomes one segment. A Folder that already ends in a backslash produces a doubled separator in the joined result, the same as it did before with the runtime separator. The empty-Folder guard in the FileName variant stays as it is, because Directory.CreateDirectory still throws for an empty string. For the AddIndex path, the indexing starts from the backslash-joined "extension", so the indexed names carry the same separator. On a runtime where the backslash is not a separator, the created directories and the probe files will probably have literal backslashes in their names. I accept that as part of the chosen contract and don't try to paper over it here.

The comments need updating along with the code. They should say "backslash-separated segment", "backslash segment", "contain backslashes" and "with a backslash" instead of talking about separators in general. Otherwise the text says one thing and the code does another. Any callers that compare these return values against Path.Combine output probably need a look too, since the two can differ in separator.

For tests, the existing GetFullPath test compares against Path.Combine results. It should normalise the returned string by replacing '\\' with '/' before the Assert.Equal calls. The test should still pin down three behaviours. With None, the plain joined path comes back and the file remains. With AddIndex, when data.xml and data1.xml both exist, the result is data2.xml. With Delete, the joined path comes back and the file is gone afterwards.